Throughout the Storm Sewer product code, many calls carry explicit casts that add nothing. Examples are the results of DomainElementField, DomainElementManager and SelectElementIDs being cast to the types they already return, such as IField, IModelingElementManager and ISelectableManager. These casts are noise. They make expressions harder to read, and they suggest conversions that never happen. Remove them across the affected editor-model, drawing and support code. Readers should see the real types, and behaviour must not change.

In this editor-model file, DomainElementManager.DomainElementField("HMITopologyStopNodeID", "HMIDataSetTopology") is wrapped in an (IField) cast. The cast is redundant if that member already returns IField, which I still need to confirm. The two field-definition constructors take Manager.DomainDataSet.DomainElementManager(100) and DomainElementManager(3) behind (IModelingElementManager) casts. The inlet structure lookup casts inletStructureElements to ISelectableManager just to call SelectElementIDs. All of these casts are probably left over from a time when the returned types were weaker. If the interfaces now expose the right types, the casts do nothing.

I'm only dropping an upcast or a same-type cast where the declared type already provides the member. The outer (HmIDCollection) cast on the SelectElementIDs result stays, because that narrows the returned delayed collection. The ((FieldDefinitionBase)FieldDefinitions[...]).ReadOnly casts also stay, because they are real downcasts on list elements. Before removing each cast, I'll check the declared types of inletStructureElements and DomainElementManager(int). If one of them is declared more loosely, removing its cast breaks the build rather than changing runtime behaviour. The compiler will catch it either way.

The same cleanup applies in the SWMM component, the tap and sag lookups in Support.Drawing and the drawing layer. There, (object) boxing on FilterContextCollection.Add arguments and (IApplicationModel), (IDomainProject) and (ReferenceField) casts fall away. No new test logic is needed. A clean compile plus the existing tests for the downstream structure and conduit field definitions, and for the inlet headloss filtering, should show identical results.